The content filter manager can only run against the real machine. It always uses the service's own data folder for its feed cache, edits the system hosts file, and starts its own Unbound on port 53. That rules out an end-to-end test against a real resolver. I want to build it with a temporary data folder, a temporary hosts file and an Unbound on a free loopback port, while the service's default behaviour stays exactly as it is. Its calls and record constructions also need to match the current snapshot, match and feed-refresh signatures so the project builds.

Today the constructor takes only the firewall adapter and the runtime state. It news up its own `UnboundManager` and resolves the feed cache path and hosts file path with parameterless helpers. Every instance therefore touches the real GarvaTor data folder, the system hosts file and a resolver bound to port 53. A test can fake the firewall through `IFirewallAdapter`, but the DNS side has no seam at all. The hosts block, the feed cache and the Unbound config are where blocking actually happens, so this is the part I most want covered.

I'll add three optional constructor parameters: a data directory, a hosts file path and an `UnboundManager`, all defaulting to null. A null unbound manager falls back to `new UnboundManager()`. The two path resolvers take the override and, when it is null, probably keep their current behaviour; both helpers still need to take that argument. The service's call site doesn't change. I prefer this to a separate interface for the resolver or a settings object. `UnboundManager` can already be pointed at a folder and port, and the test wants to drive the real Unbound binary, not a fake. A doc comment will state the defaults so nobody has to read the resolvers to learn them.

Alongside this, the manager has to follow renamed signatures. `ContentFilterMatch` is now built with `Matched`, `Enforced`, `DomainOrTarget`, `Category` and `Reason` in place of `IsMatch`, `Blocked`, `Domain`, `Category` and `Source`. The snapshot takes `CategoriesCsv`, `CustomDomainsCsv`, `ExcludedDomainsCsv`, `SecureUpstreamEnabled`, `SecureUpstreamTransport`, `ResolverScopeCount` and `ApplyInFlight`. The records themselves are probably declared in another partial file and still need a check. The same goes for anything else that reads the old property names, such as whatever serialises the snapshot or the match for the UI.

The feed refresh entry points now take `force` instead of `allowNetworkRefresh` and `forceEnforcement`. On the explicit apply path, `force: true` replaces `allowNetworkRefresh: true` and `forceEnforcement: true`, so the intent stays the same. The passive branch, where monitoring or DNS history is on but filtering is off, passes `force: false`. Its old comment claimed feeds were read with no network refresh. With `force: false` they are probably refreshed once stale, though no refresh is forced and cached feeds still aren't shortcut. I'll rewrite the comment to say that, and I still need to look at what `EnsureCategoryFeedsCurrentAsync` does with a non-forced call.

Edge cases in the new seams: the test's hosts file already holds an old managed block between the BEGIN/END markers, and it must be replaced, not duplicated. The feed cache is seeded with a fresh `FetchedUtc` so nothing gets fetched. The constructor still subscribes to `NetworkAddressChanged`, which test instances also do. Dispose has to stop Unbound before the temp folder is deleted.

The test should pin down the full enable and disable flow. Enabling with a custom domain, a feed category and an exclusion should return NXDOMAIN (rcode 3) from the test Unbound for the custom domain, its subdomain and the seeded feed domain. The excluded name must not appear in the generated unbound.conf. Two firewall rules should be applied. `ClassifyDnsTarget` should normalise a mixed-case name with a trailing dot and report it as an enforced custom match, report the feed domain under its category, and report the excluded domain as matched but not enforced. Disabling should stop Unbound, restore the hosts file and remove the stale firewall rule.